Generating numbers for PPO waste documents does not work. The numbering routine and the code that seeds the default series treat the session holder as if it were a session, read a date field the document does not have, and put the series' text where the document expects the series itself. The document also drops values written to its series, number and issue date. Generating a number should use the chosen series, or the default one when none is chosen. It should take the year and month from the issue date and keep all of this on the document.

The seeding code calls ExecuteQuery, and the numbering routine calls FindObject and GetObjectByKey, straight on Sesja, as if it were an XPO Session. Sesja is probably a holder whose live session is Sesja.Instancja, so those calls should go through Instancja. The default-series lookup passes null as the second argument of FindObject. The overload I want takes a bool for selecting deleted objects, so I pass false. The routine reads xDokument.Data, but the document's issue date is DataWystawienia, so Rok and Miesiac come from that. The document's Seria is a reference, stored as the column "id_serii", so it gets the PPO_SeriaDokumentow object and not Seria.Seria, which is the series' text. I rule out adding a Data alias or a string series field. Either one would duplicate state the document already has.

The document class has to change along with this. It needs NumerPelny, Rok and Miesiac, and a non-persistent Seria_Id that reads the id from Seria and finds the series by key when set. Its setters for Seria, Numer and DataWystawienia are empty today, so nothing written through them is kept. Each setter has to call SetPropertyValue. Because Seria_Id is derived from Seria, writing it back after assigning Seria does no harm.

There are edge cases to keep. A Seria_Id of 0 means the default series is used. If no series is found, the routine throws "Nie znaleziono serii dokumentu!!!". NumerPelny and Numer are cleared to empty strings before a new number is built. A test should cover three things. First, a document with no series chosen gets the series marked Domyslna and the period from its issue date. Second, an explicit series id is kept. Third, the routine throws when no series exists.